The relative "last seen" text in the presence indicator is in Hungarian ("most", "perce", "órája"). The product copy needs Portuguese, like "agora", "ha 3 min" or "ha 2h". Right now users see timestamps in the wrong language.

RelativeText truncates the gap between now and value to whole seconds. It returns "most" for 15 seconds or less, which also covers future values because they give a negative count. It returns "N mp-e" below 60 seconds. Above that it uses integer division to give "N perce" below 60 minutes and "N órája" past that. Only the string templates are wrong. The thresholds and the truncation are fine, so I keep the arithmetic and swap the wording to "agora", "ha Ns", "ha N min" and "ha Nh". I also update the comments so they stop quoting the old words. Pulling in a resource or localization layer would be heavier than this one-language switch needs.

The existing test asserts "3 perce" for 200 seconds, so it has to go. The other strings in the test, such as Banner and Describe, still read Hungarian and probably deserve a later look. A replacement test should pin the boundaries: 15 seconds gives "agora", 16 gives "ha 16s", 200 gives "ha 3 min", 7200 gives "ha 2h", and a future timestamp gives "agora".